The RFXCom decoders read packet fields through bare array positions such as dataToDecode[4], [5] and [6]. A reader cannot tell which field each index means without opening the protocol documentation. Because every decoder repeats its own offsets, a wrong number can slip in unnoticed. I want the remote-control decoder, and the other decoders with it, to refer to each packet field by name. The decoded output must not change at all: same keys, same values, same behaviour for every subtype and every command code. The aim is code that is easier to review and safer to extend when new subtypes arrive.

Today the remote decoder reads the ID from byte 4, formatted with the invariant culture and no padding. It switches on byte 2 for the subtype: 0 is ATI Remote Wonder, 1 is NVR 1100, 2 is ATI Remote Wonder Plus and 3 is Medion. Inside each subtype it switches on byte 5 for the command. For the NVR subtype it also reads byte 6 and takes bit 0 as the Odd or Even toggle. None of these numbers says what it means. The comments carry the meaning, and comments drift.

The fix is to give this decoder a set of named offsets for the remote packet layout: ID, Subtype, Cmnd and Toggle. The other decoders are moving the same way with their own per-packet names, so this one should follow the same pattern. I could write one shared set of offsets for all packet types, since several put an ID at byte 4. But the layouts differ. The lighting2 ID spans bytes 4 to 7, and the lighting1 command sits elsewhere. One type per packet keeps each name true for its own packet.

The named values must equal exactly the numbers they replace, or the output changes without any warning. The order of operations also has to stay as it is. For the NVR subtype the Command entry is still added before the toggle byte is read, so a packet that ends at byte 5 keeps its Command, has no Toggle, and carries the length exception. Decode probably checks the subtype byte too, and a comment warns that both checks must stay in step. So that check, wherever it lives, should probably use the same Subtype name, which still needs a look.

A test should feed a small packet per subtype and check the outputs. Byte 0xA5 at the ID position should give ID "165", and 0x07 should give "7". One command byte per remote should map to the expected label. A toggle byte of 0x03 should give "Odd" and 0x02 "Even". A six-byte NVR packet should keep its Command with no Toggle. Existing decoder tests should pass unchanged.